The IXVIRO32CubeMX project wizard has fallen out of step with the shared embedded wizard state, which has been reshaped. The debug settings page should again be set up from the chosen MCU and project template, and the user's debug method should reach the generated project.

Today the debug options page in Ixviro32CubeMxProjectWizard is configured on each ConfigurePage by calling ApplyState with the selected MCU, state.DefaultDebuggingDevice and null. On ExportData it writes the chosen method into state.DebugMethod. The shared wizard state is being reworked alongside this. Elsewhere UseCMakeProjectSystem becomes CMakeProjectSystemEnabled and NewExecutable becomes NewELF. So these two member names probably no longer line up with what the state and the project generator expect. If the method lands in a field the generator no longer reads, the user's debugger choice is silently dropped.

I will keep the wiring as it is. The page stays rebuilt in ConfigurePage because it depends on the chip picked earlier, and the third argument stays null. Only the second argument changes, to state.ProjectTemplate, and the export target changes to state.SelectedDebugMethod. I still need to check that ApplyState accepts a template in that position, and look for other wizards that use the old names. A test should pick a debug method, finish the wizard, and confirm the generated project carries it. It should also confirm that going back and changing the MCU rebuilds the debug choices.